The workflow transition page leaks database connections. The connection is closed only at the end of one branch of the load logic, so other paths and any exception leave it open. The connection should be released however the method exits. The "hide process window" client script should also register under a key that describes it rather than a generic one.

Right now objDB.closeConnection() runs only inside the block that fills dvTransAction from the WFStepTransitions object in Session["OBJTRANS"], after the SetActionValue calls. If that block is skipped, or if anything throws before reaching that close, the connection stays open. The method already has a finally that registers the HideProcessWindow script, so I'll move the close there, behind a null check on objDB. I need to confirm objDB is declared where the finally can reach it, probably at method scope. Closing an already-closed connection should be harmless, but I'll check that closeConnection tolerates it, since some paths may never open one.

The script block is registered under the key "alert". That is generic and could collide with another script registered as "alert" by the same type, which would drop one of them. Renaming the key to "HideProcessWindow" avoids that. A test should check that the connection is closed after the normal path, after the branch where the block is skipped, and after an exception is thrown.